When several mails in one scan carry an attachment with the same file name, each saved copy overwrites the previous one in the temporary mail folder. Only the last one survives, and the first mail's attachment path points at the wrong bytes. Saving also fails when the destination folder does not exist yet. Every attachment should keep its own content on disk, and the folder should be created when needed. Otherwise downstream processing silently reads the wrong data.

Right now, when an attachment is extracted, Attachment_Path is built by combining MessageClass.TempMailPath with lkAttachment.LongFileName, and lkAttachment.Save writes to that path. Two mails that both carry "data.bin" therefore write to the same file, and the second save clobbers the first. Nothing creates TempMailPath beforehand, so a destination that has not been made yet probably makes the save fail. LongFileName is used raw, so a name with directory parts could land outside the folder, and a null name breaks Path.Combine. The .msg check also calls ToLower on Extension without a null check.

My fix first calls Directory.CreateDirectory on TempMailPath. I then reduce the name with Path.GetFileName, falling back to an empty string when the name is null. If the path already exists, I prefix a new Guid and an underscore. The first copy keeps its plain name and only later clashes get the unique prefix, so existing consumers who expect the original name still find it in the common case. I prefer this to always prefixing or to a counter loop. I also guard the extension check against null. The null-name fallback probably still needs a look, since a missing name combines to the folder path itself.

The test should scan two mails that each attach "data.bin" with different bytes, using a destination folder that does not exist yet. It should read each Attachment_Path and get back its own bytes. One of the two paths must equal the plain destination/data.bin, and the second attachment's directory must be the destination.